While the playlist runner plays Mode A clips, nothing outside it can skip ahead. An operator who has queued a priority clip, or who wants the next clip on air at once, has to wait for the current clip to finish. The UI also cannot show how many clips are left in the pass. I want a way to cut the current clip short and play the next one. A queued priority clip should go first. The caller should choose whether the cut clip counts as played or whether the pass comes back to it afterwards. I also want a count of the clips still to come.

The runner's loop stays in its wait branch as long as `IsClipFinished(state, peakTimeMs)` returns false. It only moves to picking the next clip (base playlist or PriorityQueue) once the clip ends on its own. The runner does not keep the session after Start beyond the local `clips` list. So it has no way to be asked to advance early and nothing to count remaining clips against.

I'll add a volatile flag that a caller sets through a new public method, with a second volatile flag for whether the cut clip should be recorded. The loop reads the flag next to the finish check, so a set flag skips the waiting branch and falls straight into the normal pick path. That reuse is the point. Priority clips still win because the pick logic already prefers them. Seam and preload handling stay on the same path as a natural end, and I don't add a separate "force play" path that could drift from it. Plain volatile bools are enough because one writer sets them and the loop polls them. If a second request comes in before the loop sees the first, it just overwrites it.

For the "don't record" case, the pick already sets `_resumePath` from `nextPick.ResumeIndex`. After that, I override `_resumePath` with `clips[CurrentIndex]`, so the pass comes back to the clip that was cut. The flag is cleared there, and also in Stop's reset, so a request left over from a stopped run can't skip the first clip of the next run. If the pick returns a negative `Next`, the loop breaks before the flag is cleared, but Stop clears it later anyway.

`Remaining` needs the session, so Start stores it. The count is the clips after CurrentIndex in `GetClips()`, floored at zero, plus the PriorityQueue count, and it is zero when the runner isn't running. Tests should check three things. An insert request plays a queued priority clip ahead of the base order. With recording off, the pass resumes at the cut clip. Stop clears a pending request. `Remaining` should be tested at the last index and with a non-empty queue.